The listing and delete tests expect Neha from Mumbai to remain after deleting employees 1 and 3. They should instead check that deleting employees 1 and 2 leaves Ravi from Chennai, who has no phone number, and Sara. That way the tests cover a row with an empty phone field.

Right now J1_ListsEmployeesWithCheckBoxes expects the page cells to contain "Neha Mumbai 9812345678 Sara Pune 9898989898". J2_DeletesTheCheckedEmployeesOnly posts ids 1 and 3 to Home/Delete and expects that same text, then posts with no ids and expects it again. I want these expectations to follow employee data where the surviving pair is Ravi in Chennai, with no phone number, and Sara in Pune. The delete then has to pick ids 1 and 2 so Ravi stays. That data probably lives outside the C# code, so I still need to check it matches before relying on the strings.

I only change the expected strings and the second checked id. I leave the test structure alone. The check for the checkbox with value 4 stays as it is. Ravi's row has no phone, so the expected text reads "Ravi Chennai Sara" with nothing between them. This assumes Cells skips or collapses empty cells, which I should confirm. Keeping the empty-delete assertion still shows that posting nothing leaves the list unchanged.